The routine that switches the Montes display on or off keeps its state in a flag whose name says the opposite of what it holds: it reads as "external display plugged" yet is true when the panel should be on. The exception log line also prints a stray "+" before the exception text. The flag should be named for what it means, and the error log should read cleanly.

Right now the method starts with `isExternalPluged = true`. It sets the flag to false when `GetCurrentDisplayTopologyId()` returns `DISPLAYCONFIG_TOPOLOGY_EXTERNAL`. It then logs "ON" or "OFF" from that flag and sends byte 100 or 10 through `ExecuteWmiCommand(131081, 5, 4, ...)`. So the flag is true exactly when the display should be on. That is the reverse of what "external plugged" suggests, because an external-only topology is the case that makes it false. The behaviour is correct, but anyone who reads the name will misjudge the logic, and "Pluged" is misspelled too. In the catch block, the interpolated string has a literal "+ " before `{ex}`. It probably comes from an old concatenation, and it puts a stray plus sign in every logged exception.

I want a pure rename to `isDisplayOn` with the same default, the same condition and the same bytes, because those already produce the right result. I am not flipping the boolean to match the old name. That would force an inverted ternary and make the intent worse. All uses are local to this method, so nothing else needs to change. Testing could simply confirm that the topology-to-byte mapping (external gives 10, otherwise 100) stays the same and that the exception log no longer contains "+ ".